The import tool already reports a theme whose manifest file is missing as an error, and as only a warning when run with -q. A document whose file has disappeared from disk should get the same treatment. It should be reported as an error normally and downgraded to a warning in quiet mode, and the document summary counts should show the same difference. That way a lost file is neither silently skipped nor fatal in quiet runs.

The current test only covers the theme case. It adds a mandator with an admin and a theme with no manifest. It then checks that a normal run prints "ERROR Manifestfile " and counts one error, while "-q" prints "WARN  Manifestfile " and counts zero errors. I want the same contract for documents. I add a document under the same mandator, then delete its file.pdf under documents/<mandatorId>/gone in _root, so the import cannot find it. The test then asserts "ERROR Failed to find document 'Gone'" and the summary "Number of documents processed: 1 imported: 0, errors: 1" in the normal run. In the quiet run it asserts the WARN form with zero errors.

Putting both cases in one test, and renaming it to match, keeps the error-versus-warning rule in one place. Deleting the file directly is the simplest way to get the missing-file state. The import code for documents probably needs a look to make sure it really follows the quiet flag. I also need to check that the message text and the double space after WARN match what the logger prints.